The knowledge-base controller reads the current instance ID through the Utils.Instance wrapper, while other controllers, models and the settings page use NorviNix.Instance, Utils.Instance or a bare Instance. Every call that scopes data to an instance (tag lookup, tagging and untagging articles, saving attachments) should read the ID from one place, the business layer's Instance, so behaviour stays consistent. The code should also compile without ambiguity once the file imports the NorviNix namespace.

Right now this controller passes Utils.Instance.CurrentInstanceID to TagUtils.GetTagID in Tag, to TagKBArticle and UnTagKBArticle in AddTag and RemoveTag, and to Attachments.AddAttachment in the upload loop. The sibling files do the same through NorviNix.Instance, Utils.Instance or a bare Instance. The value is probably the same in every case, but having several routes to it makes the code hard to follow. It also means that once `using NorviNix;` sits at the top of this file, a short `Instance` or `Utils.Instance` may no longer resolve to what I expect.

I will write HelpDesk.BusinessLayer.Instance.CurrentInstanceID out in full everywhere. I could rely on using directives instead, but a name like Instance can collide with other names in scope. The same kind of clash shows up in a search model, where a property named CustomFields hides the business-layer class, so there I qualify HelpDesk.BusinessLayer.CustomFields too. The full path holds no matter what else is imported.

The other arguments stay as they are. The trailing 0 passed to AddAttachment and the empty JSON responses from AddTag and RemoveTag do not change. The related controllers, models and settings page need the same treatment, and I should still search the project for any remaining Utils.Instance or NorviNix.Instance uses. A test should check that tagging, untagging and tag lookup for a KB article, and attachment uploads, all record the current instance ID.